The automated UI test in the RouteDataController tests drives a window by clicking its menu. The helper clicks at a fixed spot in the menu that no longer matches the item it needs, so the wrong entry (or nothing) is chosen and the test cannot go on. It should hit the intended menu item again.

The helper starts a shell process that polls xdotool for up to 120 seconds for a window whose name ends with the given title. Once found, it waits, clicks at 20,12 to open the menu, then moves to 60,150, nudges to 62,151, and clicks. The two-step move probably exists so the menu registers a hover before the click. The target item now sits lower in the opened menu, likely because entries were added above it. The vertical coordinate of 150 therefore misses it.

I keep the same sequence, timings and one-pixel nudge and only move the hover and click point down to 60,277 and 62,278. Finding the item by name would be sturdier, but xdotool has no easy way to do that in this menu, so fixed pixels remain. A test run should confirm the intended dialog or action actually follows the click.